The platform is supposed to load search engine plugins from the installed Bin folder. That folder is found through HKLM\SoftWare\PridaLin\Bin and its active version. A plugin is named as "file.dll@ID". Nothing checks this path end to end with a plugin built outside the project.

There is also a bug. After one load is refused, for example because of an unknown ID or a missing file, the platform seems to keep that failure. Later loads of a valid plugin then fail too.

Each load, and each metadata lookup, should report only its own errors. A refusal must not affect the next call.

The four entry points on the platform are LoadPropEditorPlugIn (or its equivalent), LoadDesignerPlugIn, LoadSearchEnginePlugIn and GetPlugInMetaInfos. Each one passes the shared field m_ErrorObj by ref into a program manager. The existing comment says this field "reflects only the latest plugin load". Nothing ever resets it, though. Once a manager writes an error into it, that error stays for every later call. The method then probably checks the object and throws, so a stale error from an earlier failed load would make a later good load throw as well. That matches the symptom: a refusal sticks to the platform.

The smallest fix is to assign a fresh CErrorMsg to m_ErrorObj at the start of each of those four methods, before the manager call. I could instead switch to a local CErrorMsg in each method, or clear the errors inside each program manager. A local would cut the field off from anything else that reads it, and I would rather not change that contract without checking who reads it. Clearing inside the managers would spread the fix across several classes, and other callers might rely on errors building up there. Resetting at the public entry points keeps the field's meaning as the latest load and matches the comment that is already there.

The test should use a plugin that comes from outside, so I will compile one at test time with CSharpCodeProvider. It references System.dll and the assembly that holds CPartPlatform. It declares one class, WidthEngine, which implements ISearchEnginePlugin. The class carries a CProgramInfo attribute with ID "S1" and name "By width", and ShowSearchEngine returns 7 so I can tell the real instance was created. Compiler errors that are not warnings should fail the build step with their text shown.

For discovery, the test creates a temp folder with a GUID-based name and writes a randomly named DLL into it. It then sets HKLM\SoftWare\PridaLin\Bin with Version "28" and a Bin28 subkey whose Path points at the folder. This needs write access to HKLM. The key is left in place afterwards. That is acceptable only because every run points it at a fresh folder, but it is worth keeping in mind. A Part028Client on a free port provides the platform.

The assertions should pin down the observable contract. GetPlugInMetaInfos on the file name returns exactly one entry, with ProgramName "file@S1" and Name "By width". LoadSearchEnginePlugIn with "file@S1" returns a WidthEngine that answers 7, and "file@s1" also loads, because the ID is matched without regard to case. An unknown ID "@S9" throws an Exception whose message contains "GetPluginInfo fail", and "missing.dll@S1" throws too.

Finally, loading "file@S1" again after those two refusals must succeed. That last check is the regression test for the shared error field. It is probably the step that fails without the reset.